When a scripted "type" command names a GameObject that cannot be found, or one without an InputField, the script runner throws a null reference exception instead of reporting the problem. It should log a clear error naming the missing field and carry on. The "click" error should also say that only active objects are found.

The command switch handles "type" by calling GameObject.Find(p[1]) and then GetComponent<InputField>() directly on the result. Find returns null when no active object has that name, and GetComponent returns null when the object exists but has no InputField. In the first case the GetComponent call throws, in the second field.text throws, and the script run dies with an unhelpful exception. The "click" case already guards against a null Find and logs "no object", so "type" should behave the same way. Because Find only sees active objects, the messages should say "no active …" so that an inactive target is not mistaken for a typo.

I'll use a null-conditional on the Find result so one check on field covers both the missing object and the missing component. Then I log "no active input field" with the name and break out of the case, matching the style of "click". One caveat is that ?. on a UnityEngine.Object skips Unity's overloaded null check, so a destroyed object could get past it, and that is probably worth a look. A test should run a "type" command with an unknown name and with an object that has no InputField, and check that each logs the error without throwing.